The three notification toggles on the item settings view model, SendMail, SendPush and ShowNotification, each carry their own copy of the code that saves the item to the server. It posts the item and routes failures: an unauthorized error opens the login screen when the handler agrees, and a web error goes to the web-error handler. The three copies are identical and already drift in their comments, so any fix to the save or its error handling has to be made three times. I want one shared save path for the three setters, with the same behaviour as today.

Right now each setter checks whether the value changed, writes it onto this.Item, and then builds and invokes an async lambda wrapped in new Action. That lambda awaits _notificationSettingRepository.Post(this.Item). It catches UnauthorizedAccessException and shows LoginRegisterViewModel only when HandleUnauthorizedAccess returns true. It catches WebException and passes it to HandleWebException. After that the setter raises PropertyChanged for its own property. An async lambda converted to Action is effectively async void. The setter runs synchronously until the first await inside Post that does not complete at once, and then it carries on to RaisePropertyChanged. The catch blocks run later, when the post fails.

The problem is plain duplication. The try/catch block appears three times, and only the SendMail copy carries the explanatory comments. I'll pull it into one private method, PostItem, and call it from each setter at the same point, after assigning the value and before RaisePropertyChanged. PostItem is async void, not Task-returning. A setter can't await, and returning a Task that the caller discards would need a discard or fire-and-forget helper to say the same thing. The code already relies on async void semantics through the Action cast, so a named async void method keeps exactly that timing and exception routing with less ceremony. I'll move the comments about awaited failures and the login-handler condition onto the method, so they describe the one place that matters.

Ordering and edge cases don't change. The unchanged-value early return still skips the post. PostItem reads this.Item when it is called, after the assignment, so it sends the new flag. Exceptions other than the two caught types still escape an async void context, exactly as they did from the lambda. Whether that should be handled is a separate question I'm not touching here. Nothing outside this file needs to change.

A test should set each of the three properties to a new value and check that Post is called once with the item carrying that value, and that setting the same value posts nothing. With a mocked repository, it should also check that an UnauthorizedAccessException leads to LoginRegisterViewModel only when HandleUnauthorizedAccess returns true, and that a WebException reaches HandleWebException.